In the teaming dialog of the LAN settings, if I remove a bond and then close the window without pressing OK, I am asked whether to save. Answering "No" should leave the device configuration exactly as it was when the dialog opened. Today the removed bond stays gone, so declining the save still loses the bond and its slave interfaces. Discarding should bring back every removed bonding, HSR and PRP group under its original name and with its original settings, so that "No" truly means nothing changed.

When the teaming form is closed without OK and the user declines to save, the discard path walks lanSettObj.ChildList from the end and writes the snapshot values back into each group that still exists, through ModifyParameter. The snapshots are held per group name in bondingInformation, hsrInformation and prpInformation. A group deleted during the session is no longer in ChildList, so the loop never reaches it and its snapshot is dropped. That is why a removed bond does not come back.

Before that loop, I plan to go through the names in each snapshot dictionary. For every name with no child of the matching ElementType (Teaming, HSRInterface, PRPInterface), I recreate the group with the device controller's own factories: CreatebondInterface, createHSRInterface or createPRPInterface. The existing restore loop then finds the fresh group by name and writes the snapshot values into it, SlaveInterfaces included. Reusing the normal creation path keeps default parameters and any bookkeeping in the factories consistent. Rebuilding objects by hand would not. It does rely on the factories honouring the given name, and on the restore loop matching groups by name, which I should confirm. The comment on the loop must also change, since it should no longer say "remaining" groups.

The test builds a SYNC3000S16R2 converter, creates bond0 with slaves eth0,eth1 and opens fclsTeaming. It selects the first row in dgvRedundantInterfaces and clicks the private menuRemove item. It then closes the form and answers "No". It checks that the question was actually asked and that the LAN object again holds exactly bond0:eth0,eth1. The device is deleted afterwards.